The story scene and the classic scene each build the same map by hand. That covers the map root panel, its floor panels, the MapManager with its MoveController and content managers, and the tap-marker tiper with its marker prefabs. Both scenes also repeat the UI root and camera setup that the menu scenes do. Keeping these copies in step is error-prone, and a fix to one is easy to miss in the other.

The scenes should share one definition of the map, the tap marker and the UI root. Each scene should still get what it gets today: the story scene keeps heroes and captioned markers, and the classic scene has neither.

Right now StoryScene.Build creates "UI Root" with a UIRoot and a Camera tagged MainCamera. It then builds mapRoot with a UIPanel under goInMap. Under mapRoot it makes pnlDengzhu, pnlMonster, roleRoot, pnlMapAboveRole and tipRoot. It adds a "MapManager" object under the UI root carrying MoveController and wires every field, including equipment, hero roles and room prefabs from Content. It also builds UISelectTiper through a private MarkerPrefab helper that adds a caption, "movable" or "unmovable". ClassicScene repeats nearly all of this. The differences are that mapRoot hangs directly off uiRoot and the hero managers are skipped. Its marker helper may also differ, and I still need to check it. MenuScenes has its own UiRoot helper that leaves out the MainCamera tag.

The real need is deduplication. The two map scenes must stay structurally identical, because MapManager and the tiper rely on the same object names and hierarchy. I'll move the map into Content as AddMap. It takes uiRoot, the parent for mapRoot, a heroes flag, and hands tipRoot back as an out parameter. That matches how the story scene needs goInMap as the parent while classic passes uiRoot. The order of child creation and the MapManager placement under the UI root should stay exactly as they are now. The equipment, roles and room-prefab managers are only added when heroes is true. Doors and NPCs are always added.

The tiper becomes Content.AddSelectTiper, with a captions flag. MarkerPrefab moves into Content as a private helper and takes a nullable caption, adding the labMarker caption only when one is given. I prefer flags over having each scene post-process a shared result. Stripping hero managers or captions afterwards would leave stray children and be harder to read.

For the root, Ui.Root(bool mainCamera = false) serves both cases. The menu scenes call it with the default and keep an untagged camera. The map scenes pass true. That lets me drop MenuScenes.UiRoot, so any remaining callers of it need updating. In StoryScene I still need the UIPanel for the clouds and HUD wiring. I'll read it back from mapMgr.mapRoot rather than having AddMap return it, which keeps the signature small. The hero fields are null in classic, as they are today. A later maintainer might assume they're always set, so the summary on AddMap documents when they are.

A test should build both scenes and check several things. Both should have mapRoot with a UIPanel and the five named children; in story it sits under goInMap, and in classic under the UI root. MapManager should sit under the UI root with MoveController. In story the hero managers should be non-null, and in classic they should be null. Doors and NPCs should be present in both. In story the tiper's tipRoot should be the map's tipRoot with captioned markers; classic needs a check against whatever its markers carry now. The camera should carry the MainCamera tag only in the map scenes.